Ending the Shanghai and Canton uprisings can crash. When any character has no faction, the end-of-uprising loop throws instead of skipping them. Separately, the Canton uprising cleanup checks whether Jiangsu is playable, when the territory it hands over is Guangdong. Both endings should finish cleanly, and the Canton cleanup should depend on Guangdong's playability.

In the uprising-ending logic of UprisingManager, the loops over characters call Personnage.faction.CheckAlliance against ShanghaiUprisingFaction or CantonUprisingFaction. The code does this without checking that faction exists. The existing comment in the Shanghai branch already says a character with a null faction throws there. The Canton branch, which gives +50 Influence, has the same problem. A character with no faction cannot be allied with the uprising faction, so I will treat them as not allied. I add a null short-circuit before the CheckAlliance call rather than filtering them out earlier. That keeps the rest of the loop, including the other branches, exactly as it is now. The stale comment gets updated to match.

In EndCantonUprising, the outer guard tests SetUpAssociations.setup.Jiangsu.playable. The comment notes that the handover below tests Guangdong. That looks like a copy from the Shanghai version, so the Canton garrisons and Guangzhou display depend on the wrong province. I will switch the guard to Guangdong.playable.

Tests should check three things. Ending either uprising with a faction-less character present must not throw, and that character's Influence must stay unchanged. Canton cleanup must run when Guangdong is playable and Jiangsu is not.